The GetMB helper in the updater, which formats a byte count as megabytes for progress display, uses the cryptic parameter name `l` and calls the fractional part `kb`, though it is a fraction of a megabyte. Rename both so the code reads correctly, with output unchanged.

GetMB takes a long `l`, divides it by 1024*1024 to get whole megabytes, and computes the leftover as a fraction of a megabyte in a variable called `kb`. That name is wrong: the value is between 0 and 1 MB, not kilobytes. If it rounds to 1 or more at two decimals, the code bumps `mb` and zeroes it. It then prints `mb` padded to two characters, a dot, and the two digits after "0." from `ToString("0.00")`. The `l` parameter is hard to tell apart from the digit 1 next to all those 1024s.

I'll rename `l` to `bytes` and `kb` to `fraction`, and leave every expression, the rounding check and the padding as they are. Callers pass the argument by position, probably, so they shouldn't need changes, though that needs a quick check. A test should pin the current output: exact megabyte values, a remainder that rounds up to the next megabyte, and values under one megabyte.